The worksheet forms for V-notch weirs, broad-crested weirs, circular orifices, rectangular orifices and similar elements are full of repeated downcasts. Every time a form reads a field such as Discharge, HeadwaterElevation, WorksheetSolveFor or a setup collection, it first casts the editor model's CurrentElement to the concrete worksheet element type. It also casts m_formModel to FlowMasterFormModel before calling NewFlowMasterFormModel. This is noisy and hard to read. A wrong cast only shows up at run time. I want these forms to read the element's fields directly, with the compiler checking the types, and with no change in behaviour.

Right now the rating table and rating curve setup handlers in the V-notch weir form build their lists of field IDs by reading CurrentElement six times. Each read wraps it in a cast to VNotchWeirWorksheetElement. The same cast appears again for WorksheetSolveFor, SelectedFrictionMethod, RatingTableSetupCollection and RatingCurveSetupCollection. When the setup forms are created, m_formModel is cast to FlowMasterFormModel. The broad-crested weir and circular orifice forms are worse. They cast twice, first to the concrete element and then up to WorksheetElement, just to reach WorksheetSolveFor.

The root cause is that each editor model exposes CurrentElement under a general type, and m_formModel is held under a general type. The forms know exactly which element type they deal with, but the declared types don't say so. Every caller pays for that with a cast. The cast also turns what should be a compile-time guarantee into a possible InvalidCastException.

One easy option is to keep the editor models as they are and cast once into a local variable at the top of each handler. That would tidy this file, but the same casts stay in every other form and in any future caller. I'd rather fix the type at its source. I plan to have each element editor model expose CurrentElement under its concrete worksheet element type, probably by making the property generic or by adding a strongly typed accessor in each model. I also plan to give m_formModel a type that already offers NewFlowMasterFormModel. Then the forms simply drop the casts. Because the concrete elements derive from WorksheetElement, WorksheetSolveFor is still reachable without the extra upcast that the broad-crested weir and circular orifice forms use today.

I want to confirm the behaviour does not change. The values added to the lists are the same properties in the same order, so RatingTableSetupForm and RatingCurveSetupForm still receive their inputs by position as they expect. The explicit int conversion of WorksheetSolveFor, which feeds the first entry of the curve's solve-for list, stays as it is. That conversion is a conversion, not a downcast, so removing it could change what goes into the ArrayList. If CurrentElement is null, the old code threw a NullReferenceException on member access after a null cast, and the new code does the same. If some path ever put the wrong element type into an editor model, the old code failed at the cast. The new typing should make that a compile error instead, but I still need to check how CurrentElement is assigned, so that a loosely typed setter doesn't just move the cast.

Beyond this form, every editor model whose CurrentElement becomes typed has to change. So do the base declarations of CurrentElement and m_formModel, and every form that reads them: the broad-crested weir, circular orifice and rectangular orifice forms, plus probably the other weir, orifice and channel forms. Any code that assigns a differently typed element to CurrentElement, or overrides the property, also has to be updated. A full build of the solution is the main check that nothing still relies on the old declared type.

Tests should pin down that the solve-for and calculation field lists passed to the setup forms keep the same contents and order for each element type. They should also check that the curve's solve-for list still starts with the integer value of WorksheetSolveFor, followed by 61. Finally, the fresh editor model should still get the worksheet's position and its saved rating table or rating curve setup collection.